The Po kill sound in the prop hunt ghost plays once right when the ghost is set up, even though nobody has been killed. Instead, it should play only on an actual kill. Sounds from earlier kills must not pile up or leak, and the sound should fade out when the ghost goes hidden.

Right now the setup method ends by calling CreateDeathSound, right after choosing State.GuardCustard or State.Hidden. That plays the kill sound just above the ghost's position on spawn. I'm dropping that call so the sound only comes from whatever kill path calls CreateDeathSound. That path still needs a look to confirm it exists. CreateDeathSound also overwrites deathSound with a new FMOD instance every time and never stops or releases the old one. So repeated kills probably leave orphaned instances playing or held in memory.

Inside CreateDeathSound I'll check deathSound.isValid() first, and if it is valid, stop it with ALLOWFADEOUT and release it before creating the new instance. When entering the Hidden state, the body is turned off and the kill volume is zeroed, and there I'll do the same stop and release, then reset deathSound to default. That way a stale handle isn't treated as live later. Calling isValid() on the default handle should be harmless. A test should check that nothing plays on spawn and that only one instance is alive after several kills.